The GCHandle-based callbacks in the VirtualDrive class are cluttered with single-use temporaries. Values like directoryInfoTarget, enumerationContextTarget, directoryTarget and fileContext are read once and then pattern-matched or cast on the next line. In one place a variable named enumerationContextTarget actually holds the GCHandle, not its target, which misleads anyone reading the handle-freeing logic. I want these spots tidied so each handle's target is read where it is used, and the handle variable that stays is named for what it is. Behaviour must not change.

Several handlers in VirtualDrive turn an IntPtr context into a GCHandle and then read its Target. Each one does it in two or three steps: store the handle or the target in a local, then on the next line pattern-match with "is not IcyDirectoryInfo", "is IcyDirectoryInfo", or cast with "as IEnumerationContext" or "as IcyDirectoryInfo". None of those locals is used again. In the enumeration-close handler it is worse. enumerationContextTarget is the handle itself, with IsAllocated checked and Free called on it, and enumerationContextTargetObj is the object. The names have it backwards.

The fix is to inline the temporaries. Target becomes the subject of the pattern or cast in the same expression, for example "gc.Target is not IcyDirectoryInfo directoryInfo" and "FromIntPtr(e.EnumerationContext).Target as IEnumerationContext". I considered a small helper that resolves and casts a handle target, but the call sites differ. Some free the handle, some check IsAllocated, some only peek. A helper would hide those differences, and the request is only for a readability pass.

In the close handler the local has to stay, because it is used for IsAllocated, Target and Free. I rename it to enumerationContextHandle and drop the object temporary. The order must stay as it is: check IsAllocated, read Target into the typed pattern variable, then Free. The existing comment relies on the local enumerationContext keeping the object alive after Free, and that still holds. Reading Target once inline returns the same value as the cached local did, so every early return fires under the same conditions. No other files use these locals, so nothing else needs changing. Existing tests for enumeration restart and continuation, close, and the delete path for directory contexts should keep passing without edits. No new test is needed.